IIssueReportService has two misnamed methods: GetGetIssueReportTypes repeats "Get", and ViewdIssueReportResponses misspells "Viewed". The names are awkward to read and search for, and they leak into every caller. Rename them to read correctly, with no change in behaviour.

Today the manager's GetAndSaveIssueReportTypes calls _issueReportService.GetGetIssueReportTypes and then replaces the locally saved types. When a local response already has HasResponseRead set and the preceding branch is not taken, the manager calls ViewdIssueReportResponses with that single response id. Both names are plain typos on the interface, and the behaviour behind them is fine. This is a pure rename: the service still builds the same URIs and returns the same values. I keep the signatures exactly as they are, with the same return types and the same List<long> parameter, so only identifiers change.

A rename only compiles if every reference moves together. That means the interface, the implementing service, this manager, the Android reports fragment that marks responses as viewed, and the RulesTests calls to the types method. Other implementations or mocks of IIssueReportService probably exist and still need a look. No new test is needed. The existing tests should still pass under the new names, showing the calls reach the server as before.